Several test classes each carry their own copy of the helper that reads a message box's text under Mono. The copies have drifted: the calc tests return an empty string when nothing is found, while the others fall back to the form's caption. There should be one consistent behaviour.

CalcTests, MeasurementTests, CommTests and a class nested in ParameterTests each define a private MessageText. Each one scans the form's non-public instance String fields and returns the first whose value differs from frmBox.Text. The loop is the same in all four, but the fallback is not. CalcTests returns "" and the others return frmBox.Text. I am moving the function into one Friend Module in the test project and deleting the copies. Module members can be called without qualification, so every existing MessageText(frm) call, including the one in the nested ParameterTests class, should still compile unchanged. A shared base class would not fit, because these test classes do not share a parent.

The shared version keeps the frmBox.Text fallback that three of the four copies already use. That changes CalcTests: a box with no distinct private string now yields its caption instead of "". I still need to check that no Calc assertion relies on the empty result. In ParameterTests a comment sits above the deleted method, so it should probably be removed or moved. The existing message-box assertions are the tests that matter here: they should still see the message body, not the caption, after the move.